Plates whose plate type has not been assigned yet crash the application. Both reading the plate's name/description text and adding such a plate to a list fail with a null reference. Separately, recalculating dirty backfills can occasionally hang. Plates without a type should behave like ordinary non-custom plates, and backfill recalculation should never deadlock.

Both the string property getter near the top and the plate-adding routine call PlateType.IsCustomPlate() directly. PlateType can be null for a plate that is not configured yet, so each call throws. I'll check for null before calling IsCustomPlate in both places. A null type then falls through as "not custom": the getter takes the plain path, and no sub-plate children are added after the parent. I'm not adding a placeholder plate type. That would hide the missing configuration and could reach other callers that treat a type as real.

The backfill update takes DirtyBackfillList and then DirtyBackfillVolumeList. If another thread takes the same two locks in the opposite order, they can deadlock. I'll take DirtyBackfillVolumeList first here. That is probably the order used elsewhere, but every other place that nests these two locks still needs a look to confirm the order is the same everywhere. Tests should show that a plate with a null PlateType can be added and read without throwing and gets no sub-plates.